The defender mode's HUD setup and the race mode's HUD setup each carry their own identical block of reflection code to swap the arena's CanvasGame for a mode canvas while keeping its fields. Any future fix would have to be made twice. The swap should live in one shared place.

Right now Hud in this file takes g.canvasUI, fetches the existing CanvasGame, adds a CanvasDefender, and copies every public instance field declared on CanvasGame itself onto the new component through reflection. It then destroys the old component with DestroyImmediate. RaceHud does exactly the same for CanvasRace. I am moving that swap into a generic helper in Kit, constrained to CanvasGame subclasses, which returns the new component typed as T. That way the callers can keep assigning the mode-specific fields (infoTxt, bucksTxt, panelStats) without casting. Fields declared on subclasses are deliberately skipped, same as before, so behaviour should not change.

Here the call becomes Kit.ModeHud<CanvasDefender>(g), and the canvas transform is read from g.canvasUI. Nothing else in this file uses System.Reflection, so that using goes. The race builder changes the same way. Kit names the reflection types in full, so it needs no new using. A test should check two things after the swap: the canvas has no plain CanvasGame left, and the copied base fields still equal the old component's values.